The AI panel in the GX Works3 comments view is out of step with the shared LLM task kinds. It still selects and switches on the old kind names NewIL, ModifyIL and PLC_Comment, and it asks for the GXW3 program-sync kind. Those names no longer match the task classes the panel builds: generate IL program, modify IL program and generate value comments. The panel should offer the same three choices, keep a separate comment for the "modify" choice, and sync the net's ladder before running a task, all under the current shared naming.

The panel does three things with the AI kind. The property-changed handler stores the text box into either the net's modify comment or its ordinary comment, depending on whether the old selection was the "modify IL" kind. It then loads the text for the new selection the same way. The constructor filters the values of Enum_LLM_WhatCanIDo down to three and picks the first one in declaration order as the default. The run method switches on the kind and swaps the list entry for LLM_GenerateILProgram, LLM_ModifyILProgram or LLM_GenerateValueComments bound to the net. After that, when the net has a parent, it builds a ProgramSyncTask tagged with Enum_IProgramSyncTask.GXW3.

The trouble is naming. The enum values NewIL, ModifyIL and PLC_Comment describe the same actions as the three task classes but under unrelated names. The shared enum is probably moving to names that match the classes: GenerateILProgram, ModifyILProgram and GenerateValueComments. The sync kind is probably moving to Convert. Every reference here has to follow. The ladder net interface is also gaining a ModifyComment property. The handler already reads and writes net.ModifyComment, so that access now goes through the interface.

I could map old names to new ones in a small local table, or add aliases in the enum. I won't. It is a plain rename, and an alias would leave two names for each action and keep the mismatch alive. So I update the two comparisons in the handler, the filter in the constructor, the three case labels in the switch, and the sync kind. The behaviour stays the same. The handler still treats only the modify kind as the one with its own comment, and the switch still lets any other kind through unchanged.

There is one edge case to watch. The default selection is AITodoList[0], which is whichever of the three kinds is declared first. If the enum's declaration order changes along with the names, the default choice in the panel changes quietly. I need to look at the enum's order. If the default should stay "generate IL program", it must still come first among the three.

The Convert sync kind has to mean the same as GXW3 did. I still need to check how the sync code treats that value. The removed Enum_LadViewAIGeneration and the fully qualified System.Windows.Controls.Dock elsewhere suggest some names are being added or moved nearby. I should check that nothing else in this assembly still uses the old enum names.

A test should fix three things. The panel offers exactly the three kinds, and the first one declared is selected by default. Switching from the modify kind to another kind and back keeps two separate texts, one in ModifyComment and one in Comment. Running each kind with a non-null net produces the matching task class, and the net's parent is synced with the Convert kind before the end action fires.